Several handlers that talk to the server use misleading names. In the bag handler, item ids from prop updates sit in a variable called `heroId`, and the add-item callback takes a parameter called `se`. Across handlers, the local functions that fill outgoing requests are vaguely called `check`. Anyone reading this code is led to think heroes or validation are involved when they are not. We want names that say what the values and callbacks really are, with one consistent convention across handlers, and no change in behavior.

In BagHandler, two loops walk `props` from a server message, cast each `id` to int, parse `quantity` as a long, and pass both to `BagModel.RefreshItemNum`. The id is stored in `heroId`, even though it is plainly an item id: it goes into an item-count refresh. The add-item request is built by a local function whose parameter is `se`, which tells the reader nothing. The gift request is built by a local function called `check`, which sets `frd_id` and `item_id`. It checks nothing; it only fills the request object before `NetMgr.Instance.SendTo` sends it.

The fix is to rename: `itemId` in both loops, `req` for the add-item parameter, and `C2S_ReqData` for the request-filling function. That last name mirrors the existing `S2C_` prefix on response callbacks such as `S2C_SendGift`, so each send that used `check` shows a client-to-server filler next to its server-to-client handler. DoubleEarningHandler has the same `check` pattern in `Req_updateuserincomelvl` and `Req_update_zq_video_watch_count`, so I rename those too to keep handlers consistent. Other handlers probably use `check` the same way and still need a look. I am not wrapping this in a shared helper, because each callback sets different fields on a different request type, and inline local functions are the pattern `SendTo` already expects.

All names are local: a loop variable, a parameter, and local functions. No callers outside these methods are affected. The only things to watch are that every reference inside each method is updated and that no rename clashes with another local. No behavior changes, so a check that the project builds is enough; existing tests of bag refresh and gift sending should pass unchanged.